The infraction-type lists that TipoInfraccion builds for the Conduccion, Descanso and Anotacion categories get their display names through bare `My.Resources.DigitalRules` references. That short form depends on whichever `My` namespace the compiler resolves in the current context. With several of our assemblies each carrying their own `My.Resources`, these lookups are fragile: they can bind to the wrong place or fail to build when namespaces or project settings shift. The localized names should always come from the DigitalRules assembly's own resources, matching how the DigitalData and DigitalTacho code is being firmed up.

Today the method in TipoInfraccion switches on `_Categoria` and fills a `List(Of TipInfraccion)`. Each entry pairs a `DigitalRules.Infraccion.TipoInfraccion` value with a localized string. For Conduccion that is four entries, for Descanso two, and for Anotacion three. Every string is read as `My.Resources.DigitalRules.<Name>`, for example `ExcesoDeConduccionEnUnPeriodo` or `FaltaAnotacionFinalJornada`. The behaviour is simple. The weak spot is how the name `My` gets resolved.

In VB, `My` is not a global keyword. It is a namespace generated under each project's root namespace, and an unqualified `My` binds to whatever the compiler finds first from the current scope. This solution has at least three assemblies generating their own `My.Resources`: DigitalRules, DigitalData and DigitalTacho. Code in one of them can therefore end up pointing at the wrong `My`. This probably happens when root namespaces or project imports change, or when a file is compiled in a context other than the one it was written for. The companion code in DigitalData (the `Validation.GenericError` throws in wCtlRevisiones, wCtlVehiculo, wCtlModeloVehiculo and wCtlTiposRevision) and in DigitalTacho (`Disk.LocalizedActivityName`) has the same weakness. I want every one of these resource reads to state exactly which assembly's resources it means.

My fix is to root each resource reference at `Global.DigitalRules.My.Resources.DigitalRules`. Starting from `Global` means no enclosing namespace, import or same-named type can intercept the lookup. That matters here because `DigitalRules` is already an overloaded name in this file: it is the assembly's namespace and also the name of the resource class. I considered two lighter options. An `Imports` alias at the top of the file would still depend on how the alias itself resolves. Relying on the project's root namespace setting is the very thing that makes the current form fragile. Full qualification is verbose, but it is local, explicit, and matches what I am doing in the other projects. That consistency makes the pattern easy to review.

I am not touching the enum side of each pair. `DigitalRules.Infraccion.TipoInfraccion.*` and `DigitalRules.Infraccion.CategoriaInfraccion.*` keep their current form. They have worked so far, but they could in principle hit a similar ambiguity, since the containing class is itself called `TipoInfraccion`. That deserves a look later, though it is not needed for the resource problem. The resource property names stay exactly the same, so the `.resx` entries need no change. Lookups still go through the generated resource class, so culture handling should be unchanged. I still need to confirm that the generated designer class for the DigitalRules resources sits under `DigitalRules.My.Resources`, meaning the project's root namespace really is `DigitalRules`. If it is not, the new path will not compile. The same check applies to DigitalData and DigitalTacho.

Beyond these files, I should search every project for remaining bare `My.Resources.` uses and qualify them the same way. A half-converted codebase would keep the ambiguity alive in whichever spots get missed. This method's `Case Else` is still implicit: an unmatched category returns an empty list, and that stays as it is.

A test should build the list for each of the three categories and assert its count and enum order. It should also assert that each display text equals the value from the DigitalRules resource class under a fixed UI culture, which proves the binding goes to the right assembly. Running the same test under a second culture would confirm that localization still follows `CurrentUICulture`.